The purchase menu tests capture what the menu prints by swapping the console writer by hand. New tests, such as one checking that the Facebook page is opened, need the same capture. The capture should work the same way everywhere, without each test copying the redirect-and-restore code.

Right now the Press helper in the purchase menu tests captures the menu's output itself. It saves Console.Out, points the console at a StringWriter, sets GUI.PressedButton, calls menu.OnGUI inside a try, and restores the console in the finally. That is the only reason the file needs System.IO. I'm about to test OpenFacebookPage, which prints its link rather than opening a browser, and I would have to write the same capture again. So I'm moving it into the shared Engine test helper as Printed, which takes an Action and returns what it printed as a string. The restore stays in a finally so a failing action still gives the console back.

After that, Press sets the pressed button outside the capture, which is harmless because setting it prints nothing, and passes menu.OnGUI as the action. The check that no PurchaseMenu remains and the returned text stay as they are. The System.IO using moves to the Engine file. The existing purchase menu tests should keep passing unchanged, and the new Facebook test should pin down that the printed output contains the page link.